The gravity direction in GravitationalForce is broken. The default direction is -90, which is plainly meant as degrees, yet the angle handed to the trig calls is garbage: about 5156.6 for the default. So gravity pulls in an arbitrary direction instead of down the screen. The direction should be read as degrees, with the default pulling items downward and 90 pulling upward.

Today getForce computes theta as minus the direction divided by π and multiplied by 180. That is a radians-to-degrees conversion, and the result goes straight into Math.Cos and Math.Sin, which expect radians. With DEFAULT_DIRECTION at -90 this gives a theta of roughly 5156.6 radians, so the pull points in a meaningless direction. The docs say the direction is in radians, but -90 only makes sense as degrees. I think the conversion was simply written backwards. The fix is to treat the stored value as degrees and convert it with π/180. I keep the leading minus because y grows downward on screen: -90 becomes +π/2, so the sine is positive and the pull is toward +y, which is down. I could instead change the default to a radian value and keep radians as the unit. But then callers who pass degrees, which is what the default suggests, would still be wrong, so degrees is the better choice.

The summary, the constructor remarks and the direction param docs all say radians and need to say degrees. Callers that construct this force with an explicit direction probably need a look to make sure they pass degrees. A test should check that with the default the force has x near zero and positive y, and that a direction of 90 gives negative y. The force magnitude is still the constant times the mass, so every item gets the same acceleration.